The test helper that closes dialogs cannot cope with an About-box test that clicks the box's link. That click opens a warning box, and the helper then closes the About box too early. It also records other dialogs by a join of their label texts, when tests want to check the dialog's title.

Today Demo.Run goes over the open forms. For each AboutForm it records its label texts in AboutBoxes, runs OnAbout once, and closes the form. For any other modal form it joins the label texts into OtherDialogs and closes it. A test that clicks lblKSURL must call Demo.Run from inside OnAbout, because the click brings up a message box. That inner Run finds the same AboutForm still open. It adds a second entry to AboutBoxes and closes the form while the outer handler is still working with it.

I will add a static busy flag. It is set just before the About box is recorded and OnAbout runs, and cleared after OnAbout returns, before Close. While it is set, a nested Run skips any AboutForm, so only the outer call records and closes it. I will keep it to a plain flag and not track the form itself, because only one About box is handled at a time.

For OtherDialogs I will store f.Text, the title, and not the joined label texts. A test can then assert a stable title such as "FuzzyDupes.Net Component 6.4", and the body wording does not matter. The doc comment changes to say "title". A test should check that the About box is recorded once and closed once, and that the warning box's title shows up in OtherDialogs.